Several helpers in the numerics extension class (Euler from a vector, both ComposeMatrix overloads, SignedAngle, AngleAxis and ProjectPointOnRay) can only be called as plain static methods, though sibling helpers such as Scale already read fluently on their receiver. An unsigned Angle between two vectors also lives both here and in the vector extensions, so there are two copies to keep in step. I'd like these helpers callable on their first argument, a single Angle implementation, and a public degrees-to-radians factor, so calling code and new tests read naturally without ambiguous or duplicated math.

Today NumericsExtension has Euler(Vector3), two ComposeMatrix overloads, SignedAngle, AngleAxis and ProjectPointOnRay as ordinary statics, while Scale already takes `this Matrix4x4`. The class also carries its own Angle: it takes the square root of the product of the squared lengths, returns 0 when that is below 1E-15, clamps the dot ratio to [-1, 1] before acos and scales by 57.29578. SignedAngle calls that local Angle and then derives the sign from the cross product against the axis. Adding `this` to the first parameter of each of these helpers is the minimal change that lets calls like `new Vector3(10, 20, 30).Euler()`, `position.ComposeMatrix(rotation, scale)`, `from.SignedAngle(to, axis)` or `degrees.AngleAxis(axis)` work, without altering any of their bodies.

The duplicate Angle is the part I don't want to keep. Vector3Extensions already offers an Angle, and if both stay, an unqualified call or `from.Angle(to)` with both classes imported risks ambiguity. I'll delete the local one and have SignedAngle call Vector3Extensions.Angle explicitly. Before relying on it I still need to check that the remaining Angle keeps the same tiny-denominator guard returning 0 and the clamp before acos; otherwise degenerate or nearly parallel vectors would start producing NaN through SignedAngle.

I considered adding separate extension wrappers next to the statics, but that doubles the surface for no benefit; making the existing methods extensions keeps static-style calls like NumericsExtension.AngleAxis(30, Vector3.Zero) compiling, since qualified calls still work. The float overloads such as Euler(90f, 0f, 0f), which the precomputed s_euler90 field depends on, are untouched. The catch is C#'s rule that an extension method imported through `using static` is not found by simple-name invocation, so files that call these helpers unqualified via `using static NumericsExtension` probably stop compiling. Those call sites need a look: either qualify them with the class name or import the namespace and use receiver syntax. The azimuth helper in Entities.Helper, which already uses `using static` for both extension classes, is one such spot; its LookRotation initialisers probably need qualifying with QuaternionExtensions, along with an ordinary using for the extensions namespace. I'll also add a public degrees-to-radians constant beside the existing 57.29578 literal so callers stop hand-writing π/180.

Edge cases worth keeping in mind: AngleAxis on a zero axis still returns identity by its early check, and ProjectPointOnRay still assumes a unit-length ray direction, which the extension form does nothing to enforce. An extension on float for AngleAxis is slightly unusual but harmless.

Tests should pin the fluent forms: Euler from a vector round-tripping through ToEuler; ComposeMatrix with a 90° Z rotation and scale 2 mapping UnitX to (1, 4, 3) via MultiplyPoint3x4 and to (0, 2, 0) as a direction; SignedAngle returning the signed rotation angle for both a positive and a negative input about a tilted axis while Angle gives its magnitude; and the zero-axis identity case.